The fused output's grids come out transposed. A point at x = 1000, y = 0 is counted in the luma grid at row 125, column 0, when it belongs at row 0, column 125. The chroma medians land in the mirrored cell in the same way. Anything that reads these grids as [row, column] with y as the row sees the data flipped about the diagonal. All the grids should use one row-major convention: y selects the row and x selects the column, in both the luma counts and the chroma thresholds.

Right now `lumaCounts` is indexed `[cx, cy]`, so x picks the first dimension. The chroma counting sort uses `cx * chromaN + cy` as the flat cell index. That holds for the count pass, for the cursor pass that fills `binned`, and for the later split back into `tauLo[cellIdx / chromaN, cellIdx % chromaN]`. Every step agrees with the others, so nothing overruns. The fault is that the whole layout is column-major, with x as the row. Consumers that treat the first index as y get transposed grids.

I'm swapping the order to `cy, cx` in the luma increment. I'm also moving the flat index to `cy * chromaN + cx` in both chroma passes. The count pass and the cursor pass must change together, or the offsets in `coff`/`cursor` stop matching the writes. I could transpose on output or swap the `tauLo` indexing alone. That would leave the flat index and the comment describing different layouts. Making all bins row-major keeps division giving the row and remainder giving the column, and the decode line itself stays as it is. I'll update the comment to say that. The grids are square (lumaN by lumaN, chromaN by chromaN), so the array shapes and the unsigned bounds checks need no change.

Other code that reads `lumaCounts` or `tauLo` may have compensated for the old transpose. It still needs a look, because it would now double-flip. A test should place points at an asymmetric spot, such as x 1000, y 0. It should assert the luma count lands at [0, 125] when lumaN is 512, and that the chroma median appears at [row of y, column of x]. The test should also check that symmetric points stay unaffected.